Search results sorted by a column where many documents share the same value come back in an unstable order, so paging can repeat or skip documents between pages. Ties in the sort column should resolve the same way every time, with document identity breaking ties.

The security-sort query assigns RowNumber with ROW_NUMBER() ordered only by ordering.<orderVal> in orderDir. When several rows from #CriteriaTempTable share the same sort value, SQL Server may number them in any order, and that order can vary between executions or plans. If paging later slices by RowNumber, which I'd expect but should check, the same document can land on two pages while another never appears. The fix is to make the ordering total by adding TempTable.Document_ID as a secondary key.

I'll use the same orderDir for the tie-breaker so descending sorts also reverse the ID order, which feels consistent to users. Document_ID should be unique per row in the temp table, which I should confirm, or ties remain. A test should insert several documents with identical sort values and check that repeated queries and consecutive pages return a stable, non-overlapping sequence for both directions.